The rack, roost and trough tests each copy the same block: repaint an item's model material, run the scenario, then put the game's material back. This duplication invites drift. Give the tests one shared helper so the "repainted look" setup stays identical and each test reads more briefly.

In RackTests, and likewise in the roost and trough tests, each test fetches the item prefab's MeshRenderer from ObjectDB. It saves its sharedMaterial and swaps in a copy named "repainted". It then runs the scenario inside try and restores the original in finally. The rack test goes on to use `made`, the game's material, in assertions after the block, so the helper has to hand that material back. I'm putting the helper on Host as Repainted(prefab, Action). It does the swap and the restore in try/finally and returns the original material. That keeps the guarantee that the prefab is restored even when the scenario throws, so later tests aren't polluted.

The trough test assigns a value inside the lambda. Definite-assignment rules then force `trough` to be initialized first, so it starts as null! and is set inside the callback. The rack test just becomes `var made = Host.Repainted("Honey", ...)` around the Hang and Run calls. Its assertions on the hook's children stay as they are. They should still check that the hung honey shows the game's material rather than the repainted copy.